RemoveTravelEntryNode, and its nested helper class __c__DisplayClass6_0, do not build. Their static constructors, field accessors and method wrappers all rely on cached native field and method handles, but the class never declares anywhere to keep them. Several sibling event node classes have the same gap. I want RemoveTravelEntryNode and its helper to compile again without changing how they behave. Until the handles have somewhere to live, nothing that depends on this node can be built or used, whether that is running travel-entry removal or opening its editor UI.

The static constructor of RemoveTravelEntryNode is documented as resolving the native class and every field and method handle once, before any member uses them. The accessors for kind, removed, inputs and outputs, and the wrappers for GetInputPorts, GetOutputPorts, Execute, TryParseEntry, GetPortValue, ShowEditorUI, the constructor and the ShowEditorUI lambda, probably all read those handles by name. The class has nothing for those names to bind to, so every reference fails. The nested __c__DisplayClass6_0 has the same problem with its ultimate field, its constructor and the two Execute lambdas that take an UltiBuff.

I will declare one static System.IntPtr per handle, with names that match the existing references exactly. I will make them private, because only this type uses them. I will make them readonly, because they are written once in the static constructor and must not change after that. Readonly also means the compiler rejects any later assignment outside the type initializer, which suits the "resolve once" contract. The nested class is a separate native class, so it gets its own set rather than sharing the outer one. That matters for NativeMethodInfoPtr__ctor_Public_Void_0, which exists in both types. Inside the nested class, its own static field shadows the outer one, so its constructor uses the nested class's handle, which is what I want. The sibling nodes, such as DeleteGridItemsNode, FloatVariableArithmeticNode, ChangeEventMapNode and the list nodes, need the same kind of declarations with their own member names.

The names have to be checked carefully against each use. A single character off leaves the build broken, or in the shadowing case it quietly binds to the wrong type's handle. For a test, the project should compile. Constructing the node and reading kind and removed should then go through handles that the static constructor has filled in, not zero values.